A Device has no way to carry its vehicle information once it has been fetched. Callers need the brand and model on hand without fetching again. Group reports also need devices split by vehicle type as well as by subtype. This data stays out of the database.

Right now the async loader in the vehicle-info extensions calls the provider and hands back the result, and nothing keeps it. Any code holding the Device has to pass the VehicleInfo around next to it or fetch it again. I want the Device to hold it as a BsonIgnore property with a private setter. An explicit setter method lets the extension's LoadVehicleInfoAsync, now an async extension method, store whatever the provider returns. Brand and Model come through as null-propagating shortcuts, because the provider may return null and the property stays null until someone loads it. All of these are BsonIgnore, so the persisted schema does not change.

Next to that, the group grouping class gets a list of devices by vehicle type alongside the subtype list. The code that fills it is in other files and still needs a look. A test should check two things. After LoadVehicleInfoAsync, device.VehicleInfo, VehicleBrand and VehicleModel match the provider's result. A null result leaves them null and throws nothing.